Brightness sent to a Tuya light after a colour change is mis-scaled whenever the colour code's V range differs from the brightness code's own range. For example, a colour_data_v2 V (0..1000) gets treated as 0..255 when bright_value is present. The brightness sent should instead follow the range of the colour code that produced the V, so lamps get the intended level.

Right now, when the latest status has bright_value or bright_value_v2, I build a brightness update from tuyaColor.V. The scaling is tied to whichever brightness code I pick. With bright_value, V is treated as 2.55..255. With bright_value_v2, it is treated as 10..1000. But V comes from the colour code, not the brightness code. A device that reports colour_data_v2 alongside bright_value gets its 0..1000 V squeezed through the 255 scale, and the reverse mix is wrong too.

The fix is to keep the code selection as it is, with bright_value still winning, and pick the scale from Code instead. colour_data_v2 uses 10..1000 and anything else uses 2.55..255. I'll update the comment to match. Tests should cover all four combinations of colour code and brightness code, and check the chosen code and the scaled value for each.